Opening the TCP/IP page in the device manager shows the no-touch variant of the TCP/IP form, whatever the device is. The page should open the regular TCP/IP form, so users get the full TCP/IP settings screen the application is meant to offer.

The page table in FormCollection maps each entry of ConfigForms to a display name, a key and the fully qualified class name that gets instantiated. The TCP/IP row, keyed by ConfigForms.TCPIP with the key "TCPIP", currently points at "JVDeviceManager.FormTCPIPNoTouch". So every device gets that variant. The fix is to point the row at "JVDeviceManager.FormTCPIP" and leave the label, key and index as they are, so saved settings and lookups that use "TCPIP" keep working.

Because the class is looked up by its name as a string, a typo or a missing class only fails at runtime. I still need to confirm that FormTCPIP exists in the JVDeviceManager namespace and derives from the same base as the other pages. A test should open the TCP/IP page and check that the created instance is FormTCPIP. The ordering of ConfigForms must still match the table, and this change keeps it.